The XML import routine for the Modbus function-code settings validates a file by counting start and end tags per element in a two-column table, but every row is a bare number (0 to 16). A "which block are we inside" marker is also a bare 0/1/2. The meaning of each row lives only in a comment, so adding an element or reading the validation rules is error-prone. Please make this bookkeeping self-describing. Import behaviour must stay exactly the same: the same files are accepted and rejected, and the same values are loaded.

The import loop keeps `uiFound`, a 17-by-2 array. Column 0 counts start tags and column 1 counts end tags. Each row stands for one element: the XML declaration, ModbusConfiguration, ClearBits, AddressMode, DWORD, the FunctionCode container, Mode, FrameLength, Setting, Address, Range, Read, the read FunctionCode and Boundary, Write, and the write FunctionCode and Boundary. The only link between a row index and an element is the comment above the array. After reading, a loop from 0 to 17 rejects any row whose two counts differ. It then switches on the raw index to apply rules: rows 0 to 6 must appear exactly once, row 7 depends on `uiAdjust`, and rows 8–13 and 14–16 follow the auto-adjust/custom split. Separately, `uiTemp` records whether a FunctionCode or Boundary belongs to Read (1), Write (2) or neither (0).

The logic is fine. The problem is that nothing ties the literal 12 in the FunctionCode handler to "read function code" except memory. The same index shows up in three places: the start-tag switch, the end-tag switch and the validation switch. A typo in any of them would break validation without any sign. I want a named enum for the rows, ending in a `Max_Check_Item` sentinel that sizes the array and bounds both loops. I also want a second enum for the Read/Write/neither state that replaces `uiTemp`. Named `const int` fields would also remove the literals. But an enum lets the validation switch cast `i` to `XMLCheckElement` and use typed case labels, and the sentinel keeps the array size tied to the members. Restructuring into a dictionary keyed by tag name would change far more than the naming problem calls for.

The hard constraint is the order of the members. `XMLCheckElement` must run XmlDeclaration_Encode, ModbusConfiguration, ClearBits, AddressMode, DWORD, FunctionCode, Mode, FrameLength, Setting, Address, Range, Read, Read_FunCode, Read_Boundary, Write, Write_FunCode, Write_Boundary, then Max_Check_Item. That keeps the old indices 0–16 and the old bound of 17. The grouped case labels in the validation switch depend on those groupings, so each group has to map onto the same rows as before. For `XMLFunCodeInfor`, the "neither" state is named FunctionCode, since that is when a FunctionCode tag counts as the container. It is the initial value and the value restored when a Setting closes, just as `uiTemp` went back to 0. I still need to check that both enums are declared somewhere this method can see them, and declare them if they are not.

Every `uiFound[n, …]` in the start-tag switch, the end-tag switch and the XmlDeclaration branch has to be rewritten, along with every `uiTemp` comparison and assignment. The comments that explain rows by number, such as "counted in row 5" and the row list above the array, should be reduced or removed so they cannot drift from the enum. The comment about Read resetting the write fields stays, reworded to refer to the new state variable.

Some edge cases must come out the same. A Boundary with no text node still increments nothing on its start tag but does count on its end tag, which rejects the file; I am not changing that. A FunctionCode seen before any Read still counts as the container. Since Read clears the write fields and only Write sets them again, a read-only Setting still ends with zeroed write values.

To pin this down, tests should import a valid auto-adjust file and a valid custom file and check the loaded items. They should confirm that a duplicated ClearBits or a missing Mode is rejected, that a FrameLength in custom mode is rejected, and that a Read block without a matching FunctionCode end tag is rejected. Those results should match what the numeric version produced.